The Board's planet-control setters are named with a lowercase "of", as in SetControlofBLIENO, which breaks the project's PascalCase convention and sits awkwardly beside names like UpdatePlanetToolTipToShowAlienInControl. The eight setters should read SetControlOfBLIENO, SetControlOfTEON and so on. Every caller must use the new spelling: the form that hands out a planet, the turn logic and the tests. This is a consistency cleanup. Game behaviour must not change, and nothing may be left calling the old names.

Right now this form's switch on Galaxy does three things in each of its eight cases: it disables the matching planet button, calls game_board.SetControlof<PLANET>(p), and writes p.ToString() into a label. The only problem is the casing of the method names. The lowercase "of" doesn't match how the rest of the codebase capitalises each word. I'm fixing it now along with a few other naming cleanups, such as random becoming random_index in Board and int_level becoming intelligence_level in the character class.

I'll rename the methods directly and not keep the old names around as forwarding aliases. Aliases would leave two spellings in circulation with no real benefit, since every caller lives in this solution. That means all call sites have to change together: this form's eight cases, the matching switch in the turn logic that also updates planet tooltips, and the tests in ExtraterrestrialGrail.Tests that set control of planets. The Board definitions need renaming too. Any other callers still need a search across the whole solution, because the build is the real check that nothing was missed.

There's a real risk in repetitive edits like this: pasting the wrong planet into a case, for example calling SetControlOfTAVOOSH under Galaxy.VRILB. I'll check every case so that the button, the setter and the label still match as they do today. On testing, nothing new needs to be proven. The existing tests that set control of TAVOOSH or of all eight planets, and the one that kills a character controlling VRILB, should compile against the new names and pass unchanged.